When the remote assistance request is accepted, the code that builds the Intent for the ongoing call uses the variable name `activity2`. The name is vague, and it also suggests the variable is an activity when it is really an Intent. Anyone reading the accept path has a harder time following it. The variable should get a name that says what it is: the intent that opens the ongoing call screen. Behaviour must not change at all.

In the accept path, after the service's Session is set and IsDialler is set to false, the code creates an Android Intent aimed at OngoingCallActivity and stores it in a local named `activity2`. It fills the intent with the call details as extras: ApiKey, ServerUrl, SessionId, SessionToken, UserToken, LuName, KeyRef, FndUserId and FndUserName. Then it passes the intent to StartActivity, and Finish runs after that. The name `activity2` is misleading because the object is an Intent, not an Activity, and the "2" hints at some sibling that does not exist at this point. Why the name was chosen is unclear.

I am renaming the local to `ongoingCallIntent`, which says both its type and what it opens. I could have used `var intent`, but that is too generic in a method that also deals with the request and the session. The variable is local, so the rename only touches its declaration, the PutExtra calls and the StartActivity call. The extra keys and values stay exactly as they are, because OngoingCallActivity probably reads them by those string names, and changing any key would break it. Nothing outside this method needs to change.

No new test is needed, since the code does the same thing. If there is an existing test or manual check, it should still confirm that accepting a call opens OngoingCallActivity with all nine extras filled in and that the current activity then finishes.